The tests only check what the form shows at start. The protocol work of searching, reading, applying and restoring converter settings, and the way answers and error codes are judged, has no tests. Test suites need a simple way to call the form's private methods directly and see the real exceptions they throw.

The test helper class already has Field<T>, which reads a private instance field of Form1 through reflection. The new suites for the protocol rules and the converter jobs need to call private methods too: Validate, ValidateRestore, GetStatus, the Build…Message methods, SearchDevices, GetDeviceInfo and SetDeviceConfig. I add a sibling helper, Call, that looks up a non-public instance method by name and invokes it with params arguments. Putting it next to Field keeps both suites on one helper rather than each writing its own reflection code.

There is one catch. MethodInfo.Invoke wraps any exception from the target in TargetInvocationException. That would break Assert.Throws<FormatException> for a MAC that is not hex. So I catch that wrapper and rethrow its InnerException. That loses the original stack trace, which is acceptable in tests.

Callers that pass one string array must cast it to object. Otherwise params expands the array into separate arguments, so the suites do that.